The main-menu test only checks, after login and the message panel, that at least 15 falling cards exist. That misses it if the menu spawns the wrong number of cards or spawns them late. The test should require exactly 15 cards as soon as the menu scene starts.

Today StartLogsInShowsTheMessageOncePlaysMusicAndDropsCards starts "MainMenu" and waits until the player is logged in and "MessagePanel" is open. Only after the music check does it gather FallingCard objects and assert cards.Length >= 15. That lower bound lets extra cards through, for example when more get spawned while the test waits. It also says nothing about when they appear. I want the test to pin down that the menu drops exactly 15 cards right at start.

So I will assert Equal(15, FindObjectsOfType<FallingCard>().Length) immediately after Host.Start. I will drop the later >= 15 check as redundant. The later FindObjectsOfType call still has to stay, since the test moves cards[0] and cards[1] before running "show". Cards probably don't vanish during the wait, so indexing them stays valid, but that is worth a look. This relies on Host.Start having run the scene's start so the cards exist by then. If the spawning is deferred, the new assertion will catch it, which is the point.